The pirate battle info dialog sometimes shows its mission title, help text or other mission details built from stale or unset values, because the default configuration is applied too late. The dialog should present correct details on first open, every time.

In VSMsgBoxBattlePirateInfo, the setup fills in _enterInfo (difficulty, and id from the player base level). It then looks up the mission through VSMissionDefine.missionData.Get, sets textTitle and textHelp, and builds missionRewardList. Only after the reward list is built does it call SetDefaultConfig. Whatever that method initializes, probably defaults that the mission lookup or the text setup reads, is still unset while that earlier work runs. So the first open can show wrong or empty details.

The smallest fix is to call SetDefaultConfig right after _enterInfo is filled and before the mission lookup, rather than setting values again later. I still need to check that SetDefaultConfig does not itself read missionRewardList or mission fields that are only ready later, and that it does not overwrite _enterInfo.diffcult or id. A test should open the dialog fresh and confirm the title and rewards match the current level and difficulty.